In multiple-MRP configurations, two things go wrong. Asking for an MRP domain instance number higher than the number of configured instances throws instead of falling back to the default domain name. And the MrpInstance value written into the adjust records does not match the instance numbers used in the check and port records once not-in-ring instances are skipped. Both should be consistent so the generated parameter data is correct.

Right now the domain lookup in multiple-instance mode indexes MrpDomainInstances[instanceNumber - 1] directly. A one-based number above the list count goes out of range and throws, when it should give a null instance so the default domain name is used. I'll add a bound check against MrpDomainInstances.Count that yields null. I'm leaving instanceNumber 0 alone: it still indexes -1 and throws, and the comment says so. That case needs its own decision.

In the adjust-block loop, MrpInstance is set from numberOfInstances, the running count of records already written. When a not-in-ring instance is skipped, later records get renumbered and no longer match the zero-based instance numbers that the check and port records probably use. Using the loop index instance keeps them aligned, at the cost of gaps in the numbering. I still need to check how the check and port records compute their instance number. Tests should pin down two things. First, an out-of-range instanceNumber gives the default domain name. Second, when a configuration's middle instance is not in the ring, the adjust record for the last instance carries its own loop index.